Temp filenames from GetTempFilename often repeat when the method is called several times in quick succession, because each call starts a fresh random sequence with the same seed. Callers then collide on the same temp file. Back-to-back calls, including calls from several threads, should yield varied names.

Right now GetTempFilename builds a new Random on every call and draws three numbers joined by dashes. A parameterless Random is seeded from the clock, so calls close together in time can get identical seeds and produce the exact same "a-b-c" string. The comment already says nothing checks whether the name is unused, so repeats probably lead straight to clashes in whatever GetTempFilenameFor and other callers do with the name.

I'll hold one static readonly Random for the class so successive calls continue a single sequence. Random isn't thread-safe, and concurrent Next calls can corrupt its state, so I'll lock on that instance around the three draws. A per-thread Random would risk the same seeding problem again. The name format and ranges stay as they are, and the unchecked-uniqueness gap remains. A test should call the method many times in a tight loop, also from parallel threads, and assert the results are not all identical.